The bar chart control's code carries spelling mistakes that make it harder to read and search. The private method that applies title settings is named "Tittle", and the comment above the settings property editor says "Preperty". Both should be spelled correctly, with the control's runtime behaviour left exactly as it is.

The chart control has a private method, SetTittleSettings, that clears Legends and builds the title. It is called from two places: the TitleSettings property setter, and the PropertyChanged handler wired to the titleSettings instance in the constructor. The misspelling makes it inconsistent with its siblings SetAreaSettings, SetLabelSettings, SetAxisXSettings and SetAxisYSettings. Anyone searching for "Title" misses it. Because it is private, renaming it to SetTitleSettings only means updating the definition and those two call sites in this file. I don't expect any other caller, but I'll check the project to confirm.

I'll also fix the comment above BarChartSettingsEditor, and reword it to say it is the property editor for the collection. The settings form is getting similar naming cleanups: its Load handler becomes FrmLeanChartSettings_Load and some temporary variables get clearer names. So this fits a wider tidy-up. No behaviour changes, so no new test is needed. A build proves the rename compiled, and existing chart behaviour should hold.